When reading a .wdba file from /mnt/sda2/ fails partway, for example because readObject or the decrypt step throws, the open streams are never closed and the file handle leaks. Streams should always be closed, whether the read and decrypt succeed or fail.

Right now the method opens a FileInputStream on the .wdba file, wraps it in an ObjectInputStream, reads one object, decrypts it with a StringEncrypter built from obj, prints the result, and only then closes both streams. Those close calls sit at the end of the try block. Any exception from readObject, from constructing the ObjectInputStream, or from decrypt skips them. The outer catch for java.io.IOException swallows the failure, so repeated bad reads quietly leak handles.

I'll wrap the read, decrypt and print in an inner try with a finally that closes both streams. The ObjectInputStream constructor can itself throw while reading the stream header, so I declare that stream as null first and close it only if it got built. The FileInputStream is closed every time. If its constructor throws, nothing is open and the outer catch handles it as it does now. The existing catch blocks stay unchanged.

A test should make readObject or decrypt throw, then check that the underlying FileInputStream still ends up closed.